When the saved task data lists a task id in its display order but that task has no entry under the doing tasks, building the task model throws. Such a task should still load normally, just with no finished step recorded.

Right now the task builder reads `doing["progress"]` without checking anything, even though the comment already says `doing` can be null. That happens when an id in display_order isn't under doing_task. Indexing that null object throws, so the whole task load fails. The validity check earlier in the method is what guards other uses of `doing`, but this read sits outside it.

I'll only read progress when `JSONObject.IsValid(doing)` holds, and otherwise set it to null. Then I'll add `progress != null` to the step loop's condition, so the loop over `config["o"].list` doesn't run at all. That leaves `m_has_step_finish` at false, which is the value it's already set to just before. I'm not moving the read inside the earlier validity block, because that would reshape more code than this fix needs.

The tests should cover three cases. A task listed in display_order with no doing entry should build without throwing and report no finished step. A task with valid doing data should be marked as having a finished step when one step's target is reached. A task with valid doing data should not be marked when no step reaches its target.